When the height of a room volume is changed on its builder after the native BSP house model has already been built, the engine never rebuilds the mesh, so the volume keeps its old height. For example, a 5 × 4 m room built at 2.8 m stays 2.8 m tall after its builder is set to 3 m. Editing a builder after a build should take effect like any other brush edit, with the volume rebuilt at the new height on the following frames. A test should cover this so it does not break again.

At the end of a brush build, the brush in the wgBSP module sends a BrushUpdated notification and calls RegisterCached on itself. As far as I can tell, that cached registration is how later edits get noticed and lead to a rebuild. The brush's builder, held in m_Builder, is never registered. So when someone changes a property on the builder itself, such as the Height of a PolygonalVolumeBuilder, after the build has reached the engine, nothing marks the model as changed. The auto-build then has no reason to run again.

The narrowest fix is to register the builder's cache in the same place, right after the brush registers its own, by calling m_Builder.RegisterCached. Another option is to have every builder setter mark its owning brush as dirty. That would touch each builder type and connect builders back to brushes. Reusing the caching mechanism the brush already relies on keeps the two on the same footing. I still need to check that the builder type really exposes RegisterCached with the same meaning. I also need to check whether registering again on every rebuild is harmless, or whether duplicates pile up, since this runs on every build.

For the test I need a room brush whose builder I can reach. HouseBrush<PFRoomSetter> provides GetBuilder, so a small subclass in the test file can expose it as the PolygonalVolumeBuilder. The helper sets the player paths and creates a GameObject with a wgBSP Model that has isAutoBuild turned on. It adds the brush as BrushType.Add with a 500 × 400 footprint and a thickness of 280, then runs two frames so the build completes. I read the result from the bounds of the "SurfFlagsMesh" child's MeshFilter. The Y size should be 2.8, which shows the units are centimetres mapped to metres.

The test itself first asserts the 2.8 m height. It then sets Volume.Height to 300, runs two more frames, and asserts a height of 3 m, checking to three decimal places. Teardown destroys the model's GameObject in a finally block, so a failed assertion does not leak it into other tests. The file needs the MinoLix.Game.wgBSP and wgModule.wgBSP usings. I fully qualify wgModule.wgBSP.Model to avoid clashing with any other Model type.